The endpoint that returns an execution's log decides access with one rule: Build executions need the execution-log privilege, and every other mode needs the database-log privilege. That is wrong for most modes. Manual jobs such as an application clone or an issue-source sync, build-trigger runs and other execution types end up judged against database log access. Users can be refused logs they should see, or shown logs they should not. The log fetch should apply the same per-mode privilege rules that govern viewing the execution page.

Today the log handler loads the execution with Executions_GetExecutionAsync and makes one ValidatePrivileges call. It picks ExecutionViewLog when ExecutionMode_Code is Build and DatabaseViewLog for every other mode, scoped to Application_Id and Environment_Id. That two-way split treats everything that isn't a plain build as a database change, so the check has no real link to what the execution is.

I want a per-mode branch here. Manual executions can't be judged by mode alone: the right privilege depends on what the manual job is. So I load the record with Executions_GetManualExecutionAsync and deserialize Execution_Configuration into a ManualExecution. A CloneApplicationExecution needs ApplicationManage. An IssueSourceExecution needs IssuesManageLocal, scoped to its own ApplicationId. Anything else needs Global_ManageGlobalAppsUsers. If the manual record is missing, the config is null and that last, strictest case applies, which is a reasonable default. Build, BuildTrigger and DatabaseChangeScript stay log privileges: DatabaseViewLog for change scripts, ExecutionViewLog for the others, still scoped by application and environment. Every other mode falls to Global_ManageGlobalAppsUsers. The debug-entry fallback after this check stays as it is.

I keep this inline rather than reuse the shared helper the execution page and its progress poll now call. That helper is private to its own class. Its rules are about following an execution, not reading its log, so they would not line up one-to-one. Tests should cover each branch: clone, issue-source with the correct application scope, an unknown manual type, a missing manual record, build versus change-script log privileges, and a mode outside the listed ones.